The schedule revision timeline code is hard to read and maintain because several names it depends on are meaningless. Examples are the view accessor `egj`, the counts class `btj`, the node field `cfb`, the revision target `cez`, and the short locals `ib` and `ia`. A reader cannot tell what an activity lookup, a structure-change count, a node's type or a revision's target is without tracing each one back to its definition. Descriptive names are wanted throughout this file and the types it touches. Behaviour must stay exactly the same; only readability should improve.

This file builds the schedule revisions for each period. It labels activities through `views.egj.GetActivityView`. It records a network structure change by packing four counts into a `btj<int, int, int, int>` and passing that to `RevisionTargetProps.NewStructureChange`. It compares each activity's index before and after via locals `ib` and `ia`. It groups revisions by reading each node's `cfb` and casting it to `TimelineNodeType.ScheduleRevision`. The sorting step switches on `.item.cez` to pick out activity, relationship and other targets. None of these names say what they hold, and that is the only problem here. The logic itself is fine.

The fix is a consistent rename across the shared types, with this file updated to match. In the type definitions, `btj` becomes `StructureChangeCounts`, keeping its four generic parameters and its constructor order of added activities, added relationships, removed activities, removed relationships. The target property `cez` on `ScheduleRevisionProps` becomes `target`. The group props fields `cev` and `cew` become `kind` and `numRevisions`, and their doc comments change to use the new names. Here I switch to `views.activities`, `StructureChangeCounts`, `.nodeType` and `.item.target`. I also rename `ib`/`ia` to `indexBefore`/`indexAfter`, since they are the activity's position in `indexesBefore` and `indexesAfter`.

I rename rather than add wrappers or aliases with readable names. Aliases would leave two names for the same member, and callers would keep drifting between them. Other files already read `node.cfb`. For example, the details builder has a `matchValue` local that I'll rename to `nodeType` at the same time, and the calendar-reassigned builder `edf` becomes `createCalendarReassignedDetails`. One rename applied everywhere keeps things consistent. The `TimelineNode` constructor calls in the sort code read `nodeType`, `periodIdx`, `label` and, for periods, `cfe`, so they change by field name alone.

I keep the scope narrow. `period.cfe` is still an unclear name for the node's children. I'll leave it for now rather than widen this change, though it deserves a follow-up. The constructor argument order for `StructureChangeCounts` must stay exactly as it is. The call site passes `numAddedActs, numAddedRels, numRemovedActs, numRemovedRels`, and the parameters are all `int`, so a reorder would compile silently and swap the counts. The summary string built next to it uses its own locals, so it would not expose such a swap.

Before renaming, I need to check a few other things. The types are marked `[Serializable]`, so I'll look for anything that persists these objects by member name. Reflection or naming-based lookups of `cfb`, `cez` or `egj` elsewhere also need a look. Every reader of `views.egj` outside this file probably needs updating too. The compiler will flag direct uses, but not string-based ones.

Tests should confirm that behaviour is unchanged. A schedule pair with added and removed activities and relationships should still yield `NetworkRevised`, or `NetworkRevisedWithInversion` when a link is reversed. Its `StructureChange` target should carry the four counts in the right fields. An activity whose external predecessors differ should still produce `ExternalPredecessorModified`. Groups should report the kind of their first revision and the correct count in their label. The sort order of revisions within a group should match the existing output for a known dataset.